The test for the department business-kind input screen (frmZaiMsBumonJigyoKbnInput, menu mnuMsBumonJigyoKbnInput) cannot reach the screen. The menu offers this job only to a client taxed by business kind per department, and the seeded test client is not set up that way, so the test stops before it checks that choosing kind 2 is saved. It also still drives the menu by hand on a shared UI thread, while the neighbouring screen tests no longer do. The test should reach the screen, check the save, and leave the client's settings as it found them.

Today the test takes `UiThread.Common` and, inside `ui.Run`, builds the menu with `Program.CreateMenu`, clicks a `ZaiFwMenuButton` for mnuMsBumonJigyoKbnInput, and looks through `Application.OpenForms` for a visible frmZaiMsBumonJigyoKbnInput. If none is found it returns "the menu opened no screen". If one is found it looks for department 9396 in dgdCmmKomonsakiBumonInfo, sets column 3 to "2", and closes the screen. Its own finally block closes the menu and, if that did not dispose it, releases the exclusion and disposes it, all within a 90-second limit.

The reason no screen opens is the menu's own gate. It offers this job only when three things hold: the client's JigyobunruiKbn is set, the basic information's JigyobunruiHohoKbn is "1", and department management (BumonKanriShiyoKbn) is on. The seeded client has none of these. So inserting the department row is not enough. The test has to turn those settings on while the job runs and put them back afterwards, because other tests in the "Database" collection share this client.

I will write a helper, WithBusinessKindsByDepartment, that saves the current values, switches them on, runs a body, and restores them in a finally block. The two basic-info fields go through `ZaiBasicInfoDac` with SelectInfo and UpdateInfo. JigyobunruiKbn sits on M_CmmKomonsakiInfo in Pap05DB, so I read and write it with plain SQL over `Connection.Create`. That needs the Framework.DataAccess import, and the Zai.Fw.UI import goes away because the test no longer builds menu buttons itself. There are two edge cases. First, ExecuteScalar can return DBNull, or Nothing if no row matches, so SetJigyobunruiKbn passes `If(value, DBNull.Value)` to write back nothing as NULL. Second, when restoring I select the basic info again rather than reusing the copy I changed. The update has already gone through, and the DAC probably checks row state or concurrency on the next update.

For the menu itself, I will not keep the hand-written menu loop. The sibling tests for the cash-flow account input and the journal dictionary list are moving off `MenuJobTests.MenuThread` onto the shared `BMenuJob` runner. The new sub-account input test also uses it, with `job.Run(menuID, Sub(screen) ...)`. Using the same runner here removes a second, hand-kept copy of menu setup and teardown. I construct it with `Function(f) False`, the same way the other tests do. Failures then come through `job.Errors` rather than a returned string, so I assert that the list is empty and join it into the message. "No screen opened" is probably one of those errors now.

Inside the callback I record `MaxMRows` in a local variable before searching. If 9396 is not listed I set nothing and return, and a separate assertion on the listed flag reports the row count, as the old message did. In that case I do not close the form myself, and I am relying on the runner to close it. That still needs a look in BMenuJob. When the department is found, the callback sets the value, closes the form and pumps messages, so the close-time save runs before `job.Run` returns.

The test has to pin down two things. First, the department appears in the list once the gate is satisfied. Second, after the screen closes, the saved M_CmmZaiKomonsakiBumonInfo row for 9396 has JigyoKbn "2". The existing cleanup of the department row stays as it is. The new restore runs inside that, so the client's tax settings come back even if the body throws.